Tests that push the goat into a thing place it at that thing's height, not the goat's own. With the goat's pivot now at its feet, it can start floating or buried. A goat that runs into a barrel after a jump should still blow up and land.

RunInto currently sets the goat's position to the named thing's position minus 1.6 on z, so it copies the thing's y too. That worked loosely while the goat's pivot sat at y 1 like many props. I'm moving the goat's pivot to its feet on the terrain, with the capsule collider's center raised to 0.9 to match. Now a thing whose pivot is at a different height drops the goat in the air or into the ground, and the run-in and what follows are no longer what real play produces. So I keep the goat's current y and take only x and z from the thing, still 1.6 short on z.

I could pin y to 0 instead, but keeping the goat's own height also works wherever it already stands, so callers don't need to know the terrain height. One catch is that if RunInto is called mid-jump, the goat stays mid-air, so tests should wait for it to land first. The PropTests that set the goat's position by hand at y 1 need y 0 now. The train case should move the goat to the car's x at y 0 and z 48 instead of onto its position. A new level test should jump, wait, run into Barrel2, and check that the state becomes death and then goes back to idle once the goat lands.